On a fresh install, the mod's settings dictionary has no hediff entries. Until someone opens the filter window, the shield blocks every hediff, including the ones on the default whitelist such as PMP_Virtue. The filter window already shows those as allowed. The shield should let default-whitelisted hediffs through without anyone having to open the settings first.

Right now IsHediffAllowed returns the stored dictionary value when an entry exists. It returns false for any hediff with no entry, so while the shield has energy it blocks everything unlisted. The only way default entries get into hediffAllowDict is the settings draw code, which writes them as true each time it draws. So a player who never opens the window finds Virtue and ShieldLink blocked, even though the window would show them as allowed. I considered seeding the dictionary at startup. Instead I'll have the missing-entry case fall back to ProtossMechMain.DefaultAllowedHediffs. Then what the shield does matches what the window shows, and an explicit false entry still overrides the default.

The tests hid this problem because they set whitelist entries by hand or removed Flu. I'll make Host.NewGame clear hediffAllowDict so every test starts like a fresh install, and drop the manual setup from the tests. The shield test should then check two things on an empty dictionary: Flu is blocked and PMP_Virtue is accepted. The comment in the settings draw code also needs updating, because IsHediffAllowed no longer reads only the dictionary.